In GameManager, the local variables that hold records and labels have cryptic names. The stored best time is just `t` in both the level-complete path and the speedrun results path. The text built in `UpdateSpeedrunLabel` is `str`. Anyone reading the record-update logic has to work out that `t` is the previously saved best and not the current run's time, and this matters because the comparisons against `levelTime` and `speedrunTime` decide what gets written to PlayerPrefs. I want these locals to have names that say what they hold, with no change in behaviour.

Today the level-complete branch reads `PlayerPrefs.GetFloat` on the "Time" + levelIndex key into `t`. If `t` is greater than `levelTime` or equal to 0, it stores the new time and sets `bestTimeLabel` to string 21 when `t` was 0 and to string 31 otherwise. If not, it shows string 30 followed by `FormatTime(t)`. The speedrun branch does the same with the "Speedrun" + sectionIndex key and `speedrunTime`. The 0-means-unset comments already explain the sentinel, but a single letter right next to `levelTime` and `speedrunTime` makes it easy to mix up which value is the record. Misreading it could lead someone to flip a comparison or format the wrong value in the label.

I'm renaming `t` to `bestTime` in both branches. I considered a shared name like `storedTime`, or pulling the duplicated record logic into a helper. But the request is purely about readability, and folding the two branches together would touch the Debug.Log calls and the branch-specific label handling. So I'm keeping it a rename. The two `t` variables live in separate scopes, so using the same name in both is fine and keeps them visibly parallel. In `UpdateSpeedrunLabel`, `str` becomes `label`. It still builds `base_speedrunText` plus the formatted sum of `speedrunTime` and `levelTime`, and it still assigns only when the text differs.

The main risk is a missed occurrence. Every use of `t` sits inside its branch: the declaration, the two comparisons, the inner `== 0` check and the `FormatTime` call. If any is left behind, the compiler flags it, unless another `t` exists in an outer scope. That needs a quick look, because a stray reference could otherwise silently bind to the wrong variable. Nothing outside the file should depend on these locals.

Since behaviour must stay the same, a test should pin down the record logic around the rename. With no stored key, the label shows string 21 and the time is saved. With a stored time greater than the run, it shows string 31 and the value is overwritten. With a stored time less than or equal to the run, it shows string 30 with the formatted old time and the stored value is unchanged. Run this for both the level and the speedrun paths.